The test that refreshes a patient folder holding a rich DICOM file never checks the referenced SOP instance UID. That value sits inside a nested Referenced Image Sequence, so it can break unnoticed. The test should carry such a sequence and assert that the UID comes through.

Today the rich file is built from flat elements only: a time, a DS value, an LT note and a multi-valued window center. After the refresh the test asserts WindowCenter, Rows and NumberOfFrames on the loaded file object. Nothing covers ReferencedSOPInstanceUID, which lives one level down inside a sequence item. If reading that value fails, for example because the sequence is skipped, no assertion catches it.

I'll add a Referenced Image Sequence (0008,1140) to the same element list instead of writing a separate file. It gets one item whose referenced SOP class is given by name, SecondaryCaptureImageStorage, and whose instance UID is 1.2.3.4.9, closed with the item and sequence delimiters. Reusing the file keeps one refresh path under test. The new assertion pins the exact UID string, so it can't pass by picking up some other UID in the file. The file's other values all sit before the sequence in the list, so their existing assertions don't show whether values after a sequence are read.